Unsubscribing from the VideoGrabber wrapper's events leaves something behind. Each remove accessor clears the native callback slot and drops the wrapper delegate field. The handle that keeps that wrapper delegate rooted is never released. Every subscribe/unsubscribe cycle therefore leaks a handle and keeps the old wrapper, and everything it captures, alive for the life of the process. Applications that attach and detach handlers repeatedly, such as mouse, player, recording, raw sample, encoder and log events, grow in memory over time. Removing a handler should fully release what adding it pinned, so that a later add still works normally.

Every event in this class follows the same shape. The add side builds a wrapper delegate, stores it in a field such as m_OnMouseMoveCb and hands it to the native layer through a setter like _SetOnMouseMove. The remove side calls that setter with null, takes the handler out of the managed event, and sets the wrapper field back to null so the next add creates a fresh wrapper. OnLog works a little differently: it does this cleanup only once the combined handler list becomes null. Each wrapper field has a companion GCHandle field, for example m_OnMouseMoveCbGC. The add path probably allocates it so the collector cannot move or reclaim the delegate while native code holds its pointer.

The remove path never frees that handle, and that is the cause of the leak. Nulling the delegate field does nothing to a GCHandle. The handle table entry stays alive and keeps the old wrapper reachable. Once the field is overwritten on the next add, the previous handle is orphaned with no way to free it.

My fix is to free the handle in each remove accessor, inside the same block that already tears down the registration. For OnLog that is the hl == null branch. The free goes after the native setter has been called with null. I want the native side to stop holding the function pointer before the managed object becomes collectable, so a late callback never lands on a reclaimed delegate. I guard each free with IsAllocated because GCHandle.Free throws on a handle that was never allocated. That can happen if someone removes a handler without having added one, or removes twice. Free on the field itself also clears it, so a second removal sees IsAllocated as false and skips it. I could have dropped the handle entirely and relied on the field reference to keep the wrapper alive. However, the class clearly depends on these handles, and the smaller change is to release them where the registration ends.

This is a repetitive edit across roughly thirty events: motion, all the mouse variants, multipurpose encoder, player, preview, raw audio and video samples, and the recording events. I want each line to reference the handle that matches its own wrapper field, because a copy-paste slip would free the wrong handle and leave the right one leaking. The removal behaviour itself stays the same. Any removal other than OnLog's still clears the native slot for all remaining subscribers, and I am not changing that here.

Some nearby code still needs a look. The add accessors should only allocate when the handle is not already allocated, or they will leak on repeated adds without removes. The class's dispose or finalize path probably also needs to free any handles still allocated when the grabber is torn down. Both live outside these remove accessors and I have not confirmed either one.

A test should subscribe and unsubscribe one handler many times. It should hold a WeakReference to the wrapper delegate and check that the wrapper becomes collectable after removal and a forced collection. It should also pin down that removing a handler that was never added, or removing twice, does not throw. Finally, it should check that re-subscribing after a removal registers a working callback that fires, covering the OnLog case where the handle is freed only when the last handler goes.